Adding meters from the catalogue to a protocol table fails when a catalogue meter has no calibration date or no next calibration date. An exception is thrown partway through, and the meters picked before the failing one are already added. Meters without calibration dates should be copied into the protocol table with those dates left empty. Every selected meter should be added, not just some of them.

Today AddMeterts takes the calibration date and the next calibration date as plain DateTime values and stores their .Date parts as DbType.Date parameters. The caller in the meters form casts the catalogue row's MIE_CalibrationDate and MIE_NextCalibrationDate straight to DateTime. When either column holds DBNull, that cast throws. The insert loop then stops partway, and the earlier rows stay inserted. The root issue is that the method's signature cannot express a missing date. So I change both parameters to DateTime?. When a value is present I store its .Date as before. When it is absent I bind DBNull.Value, which means the protocol row keeps a NULL, the same as the catalogue row.

I considered substituting a sentinel date such as DateTime.MinValue in the caller. I rejected it because it would put a fake date into the protocol, and it could surface in printouts. The caller changes to use `as DateTime?`, which yields null for DBNull and keeps real dates. The ternary needs the (object) cast so that both branches have a common type. I still need to check that the MIE_CalibrationDate and MIE_NextCalibrationDate columns in the protocol table allow NULL. I also need to check that anything reading these rows back, such as the grid or reports, copes with DBNull. A test should add a meter with both dates null, one with only one date null, and one with both dates set. It should check that NULLs are stored, that the set dates are stored at midnight, and that every selected meter gets inserted.